The worksheet storage code repeats the surface file extension ".surf" as a literal in several places: the scan that skips entries without a surface file, the open path, and the creation of new temporary files. If the extension ever changes, or one spot is edited and another is missed, worksheets stop pairing with their surface files. The same code also has a misspelled local name, meaningless names like ext1 and ext2, and unused locals in the save loop. I want the extension defined in one place and these names tidied, with no change in behaviour.

Today the extension appears as a bare ".surf" string in three kinds of places. The directory scan calls Path.ChangeExtension(filePath, ".surf") and skips any entry whose surface file is missing. The open routine uses the same call to find tmpSurfaceFileName, throws "Invalid surface" if it does not exist, and then builds _temporarySurfaceFileName again with the same literal. Create appends ".surf" to a GUID-and-ticks name. Nothing ties these together, so a typo or partial rename would quietly break the pairing between a .tmp file and its surface file.

I'll use one class-level constant, K_SURFACE_EXTENSION, at every one of those sites. It has to hold ".surf" with the leading dot. Path.ChangeExtension copes with or without the dot, but Create joins the name by plain string concatenation, so leaving the dot out would produce names like "guid.tickssurf". I still need to check whether a constant of that name already exists nearby, next to K_RECIPE_NODE_NAME for example, or whether I have to declare it. I'm leaving ".tmp" as a literal for now because it is used only once here, though it is a candidate for the same treatment.

While I'm in the file I'll fix the misspelled local surfave to surface and rename ext1 and ext2 to surfaceFileName and tmpFileName, since the old names hid which file was which. In the save-all loop, last and current read item.LastHash before and after Save() but are never used, so I'll drop them. The loop still saves only items where IsFileChanged is true, and reading LastHash has no effect beyond returning the value, assuming the getter has no side effects, which is worth a quick look. The same kind of renaming is happening in the 2D geometry view (item_ to menu, yesoNoWindow to yesNoWindow, ex to extension), which keeps naming consistent across the codebase.

A test should confirm that nothing changed in behaviour. A worksheet from Create should get a temporary surface path ending in ".surf" and a temporary file path ending in ".tmp", both under StorageHandler.K_PATH_TEMP_STORAGE. Opening a file with no sibling surface file should still throw "Invalid surface". The scan should still skip entries that lack a surface file. Saving all worksheets should still call Save only on changed items.